When a table row's Ra or Uiso cell is empty or holds something other than a decimal or string, the form falls back to whatever is typed in the matching text box. That text is shown in the column's display prefix, but it is used as if it were a base-unit value. It is then converted into the display prefix again and written back, so the shown value is scaled wrongly. The fallback should read the box text in the column's prefix, so the value round-trips and the box shows the same magnitude.

Right now `x` and `y` come from one `Decimal.TryParse` whose input is either the cell string or, when the cell is not a string, `textBoxRa.Text` / `textBoxUiso.Text`. Either way the parsed number is treated as a base-unit value (`EnumPrefix.NaN`). It is then run through `BraroraUnit.ConvertFromTo` from `NaN` into `((ColumnSetup)labelRa.Tag).prefix` with the column's round setting. The box text is already in that display prefix, since it was produced by that same conversion. So the fallback path applies the prefix twice: a non-null prefix rescales the value every time it passes through.

I need to split the two sources rather than share one parse. A string cell stays as it is, parsed and used directly as a base value, and it gets 0 on failure. The box text, when it parses, is first converted from the column's prefix back to `EnumPrefix.NaN` and then goes through the existing display conversion. A box parse failure still gives 0. Converting the box text after the combined parse would need a second check of which source was used, so a nested conditional with separate out variables (`d`/`dBox`, `d1`/`d1Box`) is clearer. The decimal-cell path is unchanged. I'll update the comment to say the box text is read in the column's prefix.

I'm probably using the three-argument `ConvertFromTo` overload without rounding for the inverse step, since rounding belongs only on display. A test should set a non-null prefix, put a value in the box, leave the cell null, and check that the box text stays the same apart from rounding. It should also check that string and decimal cells behave as before.